In mission 1, when the villain entry cutscene or the action camera hands control back to the player, the helicopter and the player's own movement should come back on as well. Cutting those sequences short should also stop their delayed steps from firing again later.

activateMainFPS resets the InputControl on fps_player and reactivates its root. It never turns the mission 1 helicopter follow or player move scripts back on, so in mission 1 they can stay off after a camera sequence. Those scripts are probably disabled during the villain entry. The fix belongs in activateMainFPS itself, guarded by isMission1, calling the existing enableHeliAndFPSMovement. That way every path back to the FPS view gets it, and I don't have to patch each caller. I still need to check that no caller runs activateMainFPS while the game is paused, because that would turn movement back on too early.

In the branch that ends the action camera or villain entry camera early, the work runs right away. The disableActionCamera, activateMainFPS and disableVillainEntryObjects calls that were scheduled with Invoke are still pending, so they would fire a second time later. I'll cancel them with CancelInvoke by name. A test should set up mission 1 and run the villain entry. It should check that helicopter and walk movement are off while the entry camera is active and back on once it closes, then pause and run on to confirm nothing turns them on again.